In the customer register, the "Vendas / Faturamento" section repeats fields that another section of the same register also edits: the ICMS non-contributor flag, the ISSQN, INSS, IRRF, PIS, COFINS and CSLL withholdings, "Exige certificado" and the certificate e-mail. Because two sections edit the same customer data, a change made in one can be silently overwritten by the stale copy in the other when the customer is saved. Each of these values should be edited in exactly one place. The billing section should keep only its own data: the invoice and billing e-mails, the default price list, the financial discount and the best billing days.

Right now uscCad_Cliente_Vendas_Faturamento builds nine extra editors: checkEdit_Nao_Contribuinte_ICMS, six "retido na fonte" check boxes, checkEdit_Cliente_Exige_Certificado and textEdit_Email_Certificado. It handles them in all three I_uscCad_Cliente methods. Carregar copies the clsCliente properties into them. Limpar resets them to false or empty. Salvar writes them back unconditionally to Nao_Contribuinte_ICMS, ISSQN_Retido_Fonte, INSS_Retido_Fonte, IRRF_Retido_Fonte, PIS_Retido_Fonte, COFINS_Retido_Fonte, CSLL_Retido_Fonte, Cliente_Exige_Certificado and Email_Certificado.

The trouble is ownership. The withholdings are meant to live in uscCad_Cliente_Fixo and the certificate data in uscCad_Cliente_Qualidade. When two sections load the same property and both write it back in Salvar, whichever section saves last decides the value. Suppose a user ticks IRRF in one tab and this section's Salvar runs after the other one. It writes back the untouched value that Carregar loaded, and the edit is lost without any message. The same can happen with Email_Certificado. The user sees two editors that disagree, and what gets saved depends on save order.

I could keep the duplicates and keep them in sync, either through change events between sections or by making this copy read-only. Syncing needs the sections to know about each other, which the I_uscCad_Cliente contract (Cliente, Carregar, Limpar, Salvar) does not provide. A read-only copy still clutters a billing tab with fiscal and quality data. The simplest correct fix is to drop the fields from this section so it never reads or writes those properties. The supplier register gets the same treatment: uscCad_Fornecedor_Outros_Dados gives up Site and Grupo_Empresarial to the Geral and Fixo sections.

What stays is the e-mail, price list and spin edits, with their loading, clearing and saving logic unchanged. The "bottom first" control order in the constructor also stays: the remaining Controls.Add calls keep their order, so the layout only closes up. I'll update the class summary so it no longer claims the withholdings, ICMS non-contributor and certificate, and points to the sections that do hold them.

Before removing anything, I need to confirm that uscCad_Cliente_Fixo really edits all six withholdings and that uscCad_Cliente_Qualidade edits Cliente_Exige_Certificado and Email_Certificado in Carregar, Limpar and Salvar. Otherwise the values become uneditable. Nao_Contribuinte_ICMS needs a separate look: the new summary does not name its owner. I have to find which section carries it, probably Fixo, and if none does, add it there, so it does not simply vanish from the form. I also need to check that nothing else refers to these control names, for example the form hosting the sections or any designer or localisation code looking them up by Name.

A test should load a customer with some withholdings set and a certificate e-mail, change them only in their owning sections, and save. The saved clsCliente should carry the new values no matter which order the sections save in. A second check should run this section's Salvar and Limpar alone and confirm that the withholding, ICMS and certificate properties keep whatever they held before. A third check should confirm that the billing fields still round-trip through Carregar and Salvar.